Editing an existing supplier blacklist (ghs_hmd) entry fails or warns for no reason. The duplicate check on the taxpayer registration number (nsrdj_no) and supplier id counts the record being edited as a duplicate of itself. Also, when saving fails, the error is only logged and swallowed, so the caller thinks the save worked, and the form's key may be left changed. The duplicate check should ignore the record itself. A failed save should reach the caller and leave the form's key as it was.

Right now CheckAllValue counts active rows (rowstate = '0') in ghs_hmd with the same nsrdj_no and ghs_id. On an update, the row being edited matches its own values, so the count is at least one and the duplicate warning fires. I'll exclude the current record by adding a KeyFiled <> KeyValue condition, with the quotes in the value escaped. I only add it when KeyValue is non-blank, so adds still check against every row. I keep the check in the existing string-built SQL rather than switching to a parameterized query, to stay close to how _bizLogic.GetSclareData is used here. That means relying on the same quote escaping the other values already use. I should still confirm that KeyFiled holds the primary key column name for this view model.

In Submit, KeyValue is probably set to a new key during an add. If the insert then throws, the form keeps a key for a row that doesn't exist, and a retry would be treated as an update. So I capture tempId before the try, set KeyValue back in the catch, and rethrow after logging so callers see the failure. I still need to check that the callers of Submit can handle the exception. Tests should cover three cases: editing a row without changing nsrdj_no passes the check, adding a true duplicate is still rejected, and a failed add leaves KeyValue empty and propagates the exception.